When I build a new model and edit it, for example by changing the project name, and then run it before ever saving, the run ignores my edits. The results window still carries the old name instead of "Dosag Results - [Zeta Unsaved]". A new, unsaved model should run with exactly what is on screen, the same as a saved one. Saving a new project should still go through Save As. If writing the file fails, the project should keep the file name it had, not take on the new path.

Today NewFile sets FileName to "" for a new project. SaveForm copies the controls into the project only while FileName is not empty. So before the first save, a run works from the project as it was built and drops whatever the user typed. SaveFileAs works around this for itself: it assigns the dialog's file name before calling SaveForm. It also ignores WriteProject's result, so a failed write leaves FileName pointing at a file that was never written.

I could change SaveForm's guard instead. But modDosag treats "" as "no file open", and other code probably relies on that. I'd rather give a new project a placeholder name, NewProjectFile ("New Model.sag"). Then FileName is not empty and SaveForm copies the edits. SaveFile compares against the placeholder to decide whether to go through Save As. The dialog also gets a sensible default name. In SaveFileAs, SaveForm can now run before the name changes. I remember the old name, set the new one for WriteProject, and restore the old one if WriteProject returns False. A chosen path comes back from the dialog as a full path, so it probably never collides with the bare placeholder. Any other code that checks FileName = "" to mean "unsaved" still needs a look, and so does the FileName comment in modDosag.

A test should build a new model, change txtProjName, run it, and check that the report caption shows the edited name with no message boxes. The existing MRU-failure test should expect FileName to be unchanged from whatever the shown project had, rather than "".